When a schema model is loaded and its schema cache file already exists, the key links stored in that file are apparently not used: key references are probably worked out again by a fresh search. Loading should honour the cached key-to-attribute links, both to save the search and to keep results consistent with the cache.

In the cache read-back branch, I look up the nodes for Item2 and Item4 in namedElementPathMap. I then only accept the entry if both are SchemaElementNode, and find the attribute named by Item5 on the first. The map probably stores nodes that stand for an element without being a SchemaElementNode themselves, such as a reference-style node. In that case the type check fails and the cached link is silently dropped. The node's GetElement() should yield the element it stands for, so I resolve through it before the type check. That is simpler than special-casing each node kind here. I use the null-conditional call so a null map value still gives null and fails the existing check. A missing key still throws on the indexer, as the comment says. The exception is caught below and the key is recomputed, so that path stays as it is.

The test needs to tell a cache hit apart from a recomputation. It builds the cache once and then edits the cache file so the stored attribute name changes from "id" to "user". It loads again with a plain subclass of XsdModel and asserts that FindTargetReferenceForKey for "dbconnectKey" returns "user". A fresh search would not produce that answer.